In the quiz, each correct answer shows a "Correct! Looking good!" screen that users must tap past before the next question. Users who answer many questions want a setting that skips this screen after correct answers and moves straight to the next question. Wrong answers should keep their feedback.

Today every correct answer lands on a feedback screen. It shows the "Correct! Looking good!" text in labelAnswer and a nextButton, and the user has to tap that button to continue. The test shows this flow: answer, check the label, tap nextButton, then finish with TakeTest. I want a stored preference, read from DBValues with a SKIP_CORRECT key, that the quiz checks after a correct answer. When it is on, the quiz goes straight to the next question with no feedback screen. Keeping it as a user setting, not always on, leaves the present behaviour as the default, and the first correct answer in the test still shows the label while the setting is unset.

The quiz logic and whatever settings UI exposes this key also need changes, and those still need a look. In the test I turn the setting on partway through and answer correctly. Then I check two things: that no nextButton is on screen, and that labelAnswer is empty or absent. Then I answer once more and finish with TakeTest(0). The final tally must stay the same, so the counters must still count skipped-feedback answers as right.